The file encoding setting has a default value called "Config" that is easy to misread. It does not take anything from the configuration: on input it means the content decides between Latin1 and UTF-8, and on output it means "use whatever the input turned out to be". The UTF-8 value is also spelled differently from Latin1. The default should carry a name that says it is automatic, and the UTF-8 value should match the style of Latin1. Detection, conversion and the rewritten XML header must behave exactly as before, and existing configurations must keep loading.

Today `Wandle` decodes input bytes. When the choice is `Dateizeichensatz.Config`, it asks `Erkenne` to decide. Any other choice is used as given. `Erkenne` returns `UTF8` if the bytes start with the UTF-8 mark. It rejects both byte orders of the UTF-16 mark. Otherwise it returns `UTF8` when `IstGueltigesUtf8` accepts the content and `Latin1` when it does not. On the output side, `Config` falls back to `wieDieEingabe`. `MitXmlZeichensatz` then writes "utf-8" or "ISO-8859-1" into the header, and the bytes are produced with `Utf8OhneMarke` or the Latin1 path.

The logic is fine. The problem is the vocabulary. `Config` reads as "whatever the configuration says", but the value is the one that defers to the content, or to the input. The comments around it have to explain this every time. `UTF8` in capitals next to `Latin1` is simply inconsistent. I want the enum members renamed to `Automatisch` and `Utf8`. Every comparison and doc comment here then follows the new names, and no branch changes.

I could keep the old names as aliases with the same numeric values. That would leave two spellings for one meaning and keep the confusing word in circulation. A clean rename lets the compiler find every use. The cost is that anything persisted or parsed by name breaks quietly. Compile errors won't catch that. The configuration store is getting a schema step to version 3 anyway, and the migration test expects an old row to come back with `Dateizeichensatz.Automatisch` as the input encoding and `Latin1` as the output. I still need to check how the encoding columns are written and read. If they are stored as enum names, old values like "Config" or "UTF8" have to be converted during migration, or the reader has to map them. The same question applies to any exported definitions or command-line options that accept these names.

The edge cases stay as they are. A lone 0xE4 still falls back to Latin1. A UTF-16 mark is still rejected. Output with the automatic choice and a Latin1 input still gets the ISO-8859-1 header. The default parameters of the output method stay `Latin1`, so callers that pass nothing see no change. I should also grep the UI and any texts that show these members, so a label doesn't suddenly read "Utf8" where users expect "UTF-8".

Tests should pin down a few things. The automatic choice yields `Utf8` for marked, plain-ASCII and valid multibyte input, and `Latin1` for invalid UTF-8. An explicit choice is honoured without looking at the content. Output with the automatic choice follows the detected input, and the XML header name matches the bytes produced. On the storage side, a database at an older version should load with the renamed values intact after migration.